The allocator parameters on the property-block and entity-array helpers in Module1 are typed with pointer names that say nothing about what they point to: they read like list and map node types. The same few allocators are spelled differently across helpers and files, which makes it hard to tell which helpers share an allocator and invites passing the wrong one. Each allocator should carry a name that says what it allocates, and every helper, caller and sibling file should use that name consistently. Runtime behaviour must not change.

Right now the property-vector helpers take their allocator as `std.NativeListNode*`. That covers `AllocatePropertyBlock`, called with `vector` cast to that type, and also `CreateAllocatorWrapper`, `AssignAllocator`, `DeallocatePropertyBlock`, `GetAllocatorMaxSize`, `DestroyPropertyRange`, `DestroyPropertyRangeTagged` and `CopyPropertyRange`. The entity-pointer helpers `DeallocateEntityArray`, `DestroyEntityRangeAlloc` and `DestroyEntityRangeTagged` take `std.NativeMapNode*`. None of these bodies touch the allocator. They return a passed-in pointer, call `delete` on `_Ptr`, return the constant 1073741823u, copy elements, or do nothing. So the type only serves as a label, and the label is misleading. Nothing in these functions is a list or map node.

The goal is to give each allocator a name that describes its role. The property allocator becomes `std.PropertyBlockAllocator` and the entity-array allocator becomes `std.EntityArrayAllocator`. The sibling files follow the same pattern: `VertexAllocator`, `CollisionPairAllocator`, `Vector3Allocator`, `EntityAllocator`, `PhysicsVertexAllocator`, `SpringAllocator`, `ScalarAllocator` and so on. `MaxEntityCountBytes`, `FillEntities` and `CopyEntityRange` in the entity file move to `EntityArrayAllocator` as well, so this file has to agree with them. One option is to leave the old names and add an alias. I prefer a straight rename of the parameter types, because a misleading name that survives as an alias keeps misleading readers.

This is a types-only change, so every body stays as it is. `AllocatePropertyBlock` still receives `vector` reinterpreted as the allocator pointer. The first, last and end slots at offsets 4, 8 and 12 are still written the same way, and the end is still `_Capacity * 4 + source`. `CopyPropertyRange` still derives the element count by shifting the byte distance right by 2 and copies `num * 4` bytes. The cast from `vector` is a pointer reinterpretation, so the allocator struct's own layout does not matter here. It does need to be defined in the `std` namespace with whatever size the old type had, in case any containing struct embeds it by value. I still need to check the definitions of the new struct types to confirm that.

Several other places have to move at the same time. `AllocatePropertyBlock` is declared elsewhere and must accept the new pointer type, or the cast at the call site will not compile. Every caller of the functions renamed here also needs checking. If any caller still passes the old pointer type, the build fails. That is the outcome I want: a compile error beats a silent mismatch. The old types may still be used for other purposes, so I will not delete them without searching for remaining uses first.

The edge case I care about is where the same old name stood for two different allocators in different files. If one old type covered both a property allocator and something unrelated, renaming every use blindly would merge them under the wrong name. I will rename each call site by its role, not by a global search and replace.

For tests, the main check is that the project builds with no remaining references to the retired names in these signatures. Behaviour tests should confirm nothing moved. A reserve on the property vector should set first and last to the same pointer and set the end to that pointer plus capacity times 4. `GetAllocatorMaxSize` should still return 1073741823u. `CopyPropertyRange` on a three-element range should return `_Dest` advanced by three elements. `DeallocatePropertyBlock` and `DeallocateEntityArray` should still free the block they are given.